The BDE-compatible job tests leave two behaviours unpinned. First, nothing checks that a memo parameter and a blob parameter passed to a query keep their exact contents once stored. Memo text can hold CR/LF and run past a few hundred characters, and blob bytes can include zero. Second, nothing checks the alias lifecycle on the session. After an alias is modified it should return its new parameters, and a deleted alias should no longer count as an alias while the others stay. Both need regression tests so these behaviours cannot quietly break.

The test class already covers sessions and databases, for example FindDatabase returning null for an unknown name after error 10242. What is missing is a round-trip through parameters for the wide field types, and checks on alias editing through the session. I'm adding tests only. No production code changes here. If either test fails, the fix belongs in the library, not in the test.

For the memo and blob test I use ShopDb to create a table with TEXT and BLOB columns, then insert through TQuery parameters. The memo value deliberately mixes a comma, CRLF and a long run of dots, so any trimming, line-ending conversion or length cap would show up. The blob is four bytes that include 0 and 127, set through SetBlobData with an explicit length. I read both back with a TTable and compare AsString against the exact expected strings. A blob read as a string should probably keep each byte as one character, embedded NUL included.

For aliases the session is global and shared, so I build unique names from a Guid to avoid collisions with other tests. The test adds two aliases from the same parameter list, changes PATH, calls ModifyAlias on one and reads it back with GetAliasParams. It then deletes the other and asserts IsAlias is false for it and still true for the survivor. At the end it deletes the remaining alias so no global state leaks into other tests.